Two problems need fixing in the SMS notifications app. First, a foreign or unrelated DLL in the plug-in folder should not stop the plug-ins menu from listing the real SMS plug-ins that come after it. Second, the single-SMS window should let a user type a phone number as they naturally would, such as "+48 601 602 603", with a country code and spaces. A number with between 9 and 11 digits should be accepted and sent as digits only. Anything longer should get a clear message that the number must have 9 to 11 digits.

The single-send test today sets `tbPhone.Text` directly to "601" and then to "601-602-603". It expects a message mentioning "numer telefonu" and an outbox line "601602603". Setting `Text` skips the box's own limits, so it never shows what a typing user runs into. The form sets `tbPhone.MaxLength = 11`, which counts every character, including the plus and the spaces. A properly written international number gets cut off partway through. Validation only rejects numbers under 9 digits, so a number that is too long is never reported. The real limit belongs on the digit count at send time, not on the raw characters in the box. So I drop the MaxLength and make `SendIt` reject anything outside 9 to 11 digits, with a message saying "od 9 do 11 cyfr".

To pin this down, the test must type character by character, using the new `UI.Type` helper that sends WM_CHAR messages, so any limit on the box actually applies. Typing "+48 601 602 603 4" gives 12 digits and must produce the new message. Next, clearing the box and typing "+48601602603" must write "48601602603\tFirma\tPrzypomnienie" to the outbox. That also relies on `Phone` keeping only the digits, which I should confirm. The box has to be cleared before the second typing pass, because typed characters append to what is already there.

For plug-ins, `LoadPlugIns` scans the plug-in folder. My guess is that a DLL which looks like a plug-in but is not one breaks the loop or the menu build, hiding the ones after it. That needs a look. The test compiles, with CodeDom, an assembly that has `SMSPlugIn.PlugInInfo`, but its `AppName` returns a different application name. It places the assembly as "A_obca.dll" and "Z_obca.dll", so one sorts before the real plug-ins and one after. It also adds a copy of the real plug-in named "SMSPlugIn2.dll". The menu under `cmsMenu_ImportWtyczki` must then list exactly "SMSPlugIn.dll" and "SMSPlugIn2.dll", compared by the file names held in each item's `Tag`, in sorted order so the scan order does not matter. The extra files are deleted in a finally block so later tests see a clean folder.